When a phone app sends a "deleteorder" request for an unpaid order line, the desktop does not remove that line the way the desktop itself does when a line's whole quantity is returned. It should zero the line, put the product and ingredient stock back, and log the return. It should also refuse a request it cannot honour, so that a repeated request never returns stock twice.

HandleDeleteOrder receives the phone's "deleteorder" message but does not yet carry out the return. For a whole line, the desktop's MinusQuantityViewModels adds a Return_Products row, puts the product's and its ingredients' stock back, and sets the line's quantity and price to 0. I follow that same pattern instead of deleting the Ouput_Orders row outright, so phone removals look like desktop returns in stock and reports. I mark the line with a negative Active, and I attribute the return to the staff account named by the nickname once "-app-flutter" is stripped. The lookup accepts only a line with no Paid_Date and a Product_Quantity above 0. That one condition refuses unknown ids, paid lines and lines already removed. Because of it, a replayed request cannot return stock twice. If the product no longer exists, I still zero the line but skip the stock and the return row. The reply goes back on "deleteorder" with a Status flag.

The test goes through the relay, the same path a real phone uses. It starts TestClock because the handler stamps times from PreciseClockService. It seeds a table, a product with stock 10 and a line of 2. It checks that Status is true, that the line's quantity and price are both 0, that the stock is now 12, and that one Return_Products row holds 2. It then sends the same request again and expects Status false. That second send is what pins down that the return happens only once.